The Skitterbot enemy has no test pinning down its behaviour. It should break away from where it spawns, take cover behind the room's obstacles, and then shell the player with mortar rounds. Without a test, a regression in that movement or attack could go unnoticed.

The enemies test class already has room-based scenarios, such as a charger pathing around a wall to the player. They use the same helpers: EnterFloor with a fixed seed, RoomOf, WalkInto, Program.WalkTo, Spawn and StepUntil. What is missing is a scenario for the Skitterbot. Its intended behaviour has two parts. It moves to cover, and then it fires mortar shots, which probably reuse the BossMortar projectile. I can observe both from outside. I can check for a BossMortar object in the scene, and I can compare the bot's position against where it spawned.

I'll use seed 777 and the enemy room, which holds a single nug. I'll put the player in one corner, offset (-6,0,-6) from the room's Center, and spawn the bot as a Normal-rarity Skitterbot with the Custom passive. Then I step until a BossMortar exists, with a limit of 900 steps. The test then asserts two things: a mortar is present, and the bot has moved more than 3 units from its spawn. A bot that fires without moving would fail the second check. So would one that is just pushed slightly.

Whether the room's cover actually lies between the two positions with this seed still needs a look.